The portfolio-tracking position manager casts its portfolio to INotifyPropertyChanged before it subscribes to and unsubscribes from PropertyChanged. The cast is redundant and clutters the code. The wanted outcome is the same subscription behaviour with plain event access, in line with the wider cleanup of needless casts and unclear names.

Right now the constructor rejects a null portfolio and stores it in Portfolio. It then casts Portfolio to INotifyPropertyChanged and attaches OnPortfolioPropertyChanged to PropertyChanged. DisposeManaged repeats the cast to detach the handler and then calls base.DisposeManaged. The cast only compiles away cleanly if Portfolio's type already exposes PropertyChanged. In that case it adds noise and nothing else. It would matter only if the interface were implemented explicitly, and I still need to confirm that the portfolio type exposes the event publicly. Similar cleanups elsewhere drop the IDisposable casts on PnLManager and PositionManager.

I'll subscribe and unsubscribe through Portfolio.PropertyChanged directly, keeping the order in DisposeManaged so the handler is detached before base disposal. A test should pin down two things. First, changing a portfolio property still reaches OnPortfolioPropertyChanged while the manager is alive. Second, after Dispose, portfolio changes no longer reach the handler, so the manager no longer reacts to them.